When the buff-man enemy is cleaned up, only one of the dead-listeners it registered on the buffed enemies is actually removed: the single stored handler belongs to whichever enemy was set up last, and cleanup tries to remove it from every enemy. The other enemies keep a listener pointing back at a buff-man that no longer exists. Also, after an enemy's line and shield effects fade out, the buff-man still holds references to them. Cleanup should detach each enemy's own listener and forget faded effects.

Right now, for each enemy under a SpawnManager, the setup creates a fresh lambda that calls OnEnemyDead with that enemy, stores it in the single onDeadHandler field, and adds it to enemy.Entity.onDead. Each pass overwrites the field, so only the last lambda survives. In the cleanup loop, RemoveListener(onDeadHandler) is called on every enemy, but for all except the last one that delegate was never registered there. Their real listeners stay attached. Later, when one of those enemies dies, OnEnemyDead probably runs against a buff-man that is already torn down.

The simplest fix is to record each enemy's handler in a dictionary keyed by EnemyStateMachine, matching how lineDictionary and shieldEffects already work. Cleanup then looks up each enemy's own handler and removes it. If an enemy has no entry, which happens on the non-SpawnManager path, nothing is removed. I'll keep assigning onDeadHandler so any other use of the field still behaves the same, though it is probably dead weight now and worth checking. I'm not switching to RemoveAllListeners, because that would also drop listeners that other systems added to the enemy's onDead.

In the fade-out routine, I also want to remove the enemy's entries from lineDictionary and shieldEffects once I've pulled them out. That way a second call for the same enemy, for example death followed by cleanup, returns early instead of starting a second fade on an object that is already being destroyed. One open point: the shield lookup still assumes an effect exists whenever a line does. A test should buff several enemies, destroy the buff-man, and check that each enemy's onDead no longer reaches OnEnemyDead. It should also check that calling the fade path twice for one enemy is harmless.